Saved print margins for the paper settings come back wrong: the right and bottom margins end up swapped after the values are stored and applied to a control again. The stored margins should match what the control shows on every side, so saved paper settings keep the intended layout.

Today the margins are read from the first InteractiveBorder through nested members such as LeftMargin.Left and BottomMargin.Bottom. Each value is divided by 10 and passed to WpPrintMargin as left, top, bottom, right, and the comment says that is the constructor's order. The code that applies stored margins says otherwise. It builds a WpPrintMargin from margin.Left, Top, Right and Bottom in that order and assigns margin.Right to the right side. So the constructor is probably left, top, right, bottom. The capture path therefore saves the bottom value as Right and the right value as Bottom, and symmetric margins hide the swap.

The apply code now writes to BorderLeft, BorderTop, BorderRight and BorderBottom on the bound control. I will read the margins back from those same properties, so the read and write sides use the same members. I will pass them clockwise and correct the comment. The division by 10 stays as it is. The InteractiveBorder type probably needs those Border properties to exist, and that still needs a check. A test should capture asymmetric margins, for example a right of 30 and a bottom of 50. It should then assert that the stored WpPrintMargin has Right 3.0 and Bottom 5.0.